The sprite-loading and setup code in BGOManager is noisier than it needs to be. Loaded sprite arrays get cast and copied into a throwaway list before being appended, and a one-use temporary holds the random speed. I want this simplified so the intent reads clearly, with exactly the same behaviour: the same sprites picked and the same speed range.

Right now SetTheSprite and SetTheGiganticSprite call Resources.LoadAll<Sprite>, apply an "as Sprite[]" cast, wrap the result in a new List<Sprite>, and pass that list to backgroundSprites.AddRange. The generic LoadAll already returns Sprite[], and AddRange accepts any IEnumerable<Sprite>. So the cast does nothing, and the intermediate list is an extra allocation that is copied once and then dropped. I'll pass the array straight to AddRange. In the randTrash == 100 branch, startingghSpeed exists only to be assigned to mySpeed, so I'll assign the Random.Range(0.5f, 1.5f) result directly.

None of this changes behaviour. AddRange still appends the whole folder on every call, and the indexing still assumes the inspector list starts empty, as the existing comment says. I'm leaving that assumption alone rather than mixing a behaviour fix into a cleanup. The same AddRange simplification applies to the matching loaders in the other scripts. A test, if any, should check that the sprite assigned for a given id is unchanged and that mySpeed stays within the same range.